The push tests only exercise a plain Insert through the mapping dialog. Update, Upsert, QueryRows, name-based lookup columns, the Bulk API path, the validation and row-error messages, and delete/undelete all go untested. When one test fails midway, its dialog can stay open and spoil the tests after it. A failed "no message boxes" check also says little about which box appeared. I want end-to-end tests for each of these push paths against the org. Each test should start from a clean state, and a failure should show the unexpected messages. This guards the add-in's main write features against regressions.

Right now `PushTests` has one real scenario. It builds a sheet, opens the push dialog for Insert, calls `Map` to pick the object and press Re-automap, runs it, and checks that `Run` returned no boxes with `Assert.Empty`. Then it checks the results columns and the created records. Everything else the dialog does goes unchecked, including saved steps, external ids, row lookups, bulk mode and the guard messages. I want a test per behaviour, each written the way the insert test is.

The first problem is test isolation. `Open` calls the handler, and the handler opens a modal dialog. If an assertion throws before `Close(form)`, that `MapColumns` stays open on the host thread, and the next test's handler runs into it. The simplest fix is to make the class `IDisposable`. xUnit calls `Dispose` after every test, pass or fail. In `Dispose` I close any `MapColumns` still in `Application.OpenForms`, on the host thread. Copying the list with `ToList` first matters, because closing a form changes the collection. I prefer this to try/finally in every test, since one hook covers all the tests without extra code in each one.

`Map` also needs a small change. Pressing Re-automap inside `Host.Invoke` starts the remapping, but the tests that follow immediately read the grid: the MatchBy cell, the Use cell, the external-id combo. So after the click `Map` should call the existing `Shown(() => form)` helper. It probably waits until the dialog is settled again. That turns the expression-bodied method into a block body. I also replace `Assert.Empty(Run(form))` with `Assert.Equal(new string[0], ...)`. When it fails, xUnit then prints the actual box texts, which tells me what went wrong.

Now the new scenarios. Update twice on one sheet: the second run must offer the step saved by the first. The expected object is Project__c, the start cell is A1 and headers are checked, even though the selection has moved to B3. The status column must show null in the header row and Success in the two data rows, so the header is never pushed. Upsert picks "External Id" in `cmbExtId`. It must report Updated for the existing external id and Created for the new one. QueryRows on a selected range with empty Ids must fill the Ids back in. A lookup column given by account name must show MatchBy "Name" after automap. It must resolve the known name and report "Create: 1 of 2 rows failed." with "is not found in Account.Name" for the unknown one. Bulk API insert with `checkBoxUseBulkApi` on must still write Success and the ids.

The mistakes test covers two guards on one open dialog. When a Use column is mapped to no field, the run stops with the exact "You need to map all the columns…" box, and no status cell is written. When I uncheck that Use column, an empty Id fails only its own row ("Update: 1 of 2 rows failed.") and the other row is still renamed. The status column is column 5 there because the sheet has three columns.

Delete and undelete do not go through `MapColumns`. They go through `DeleteData`. So `RunDeleteData` builds it on the host thread from a map made by `QuickCreateGetMap` with the operation set to Delete, sets `Range` from `SelectUsedRange`, and shows it modally. The assertions read `IsDeleted` on each record after delete and again after undelete. This assumes `Record` can return deleted rows. I need to check that against the fixture's query helper before I rely on it.